Models saved with a calendar whose time unit names a column that no longer exists should still load, with the broken calendar dropped rather than failing the whole model. This matters because calendars now exist from compatibility level 1701 and are easy to break by hand-editing a .bim file. Removing an item that is no longer in a collection should also stop recording a bogus delete.

Today the wrapper collection's public Remove always takes a snapshot, pushes an UndoAddRemoveAction, calls TOM_Remove and raises DoObjectDeleted, even if the TOM collection no longer holds the object. That is harmless for user deletes, but at load time I need to throw away calendars whose CalendarColumnGroups map a real TimeUnit while PrimaryColumn is null, since that is how a missing column shows up. If the load cleanup and the normal path each remove the same item, the current Remove would log a second remove for it. So I route Remove through a private protected virtual InternalRemove that returns false and does nothing when TOM_Contains fails. Derived collections can override it, and Remove's public signature stays the same.

I also add a virtual CreateChildrenFromMetadata hook and a static ContainsInvalidRef check. ContainsInvalidRef matches TOM.Calendar with a pattern switch, so other invalid-reference kinds can go there later. The load code that calls both still needs to be written. The test should corrupt a saved primaryColumn name, reload, and check that the calendar is gone and the model loads.